When a zip request names a destination where an archive already exists, the request correctly fails, because a new archive is never written over an existing one. The trouble is that the error path then deletes that existing file, so a user who points wa.zip at an existing archive loses the file they had. The request should still fail with access-denied, but the existing file must be left exactly as it was. Only a partial archive that this request itself began may be cleaned up.

Today the handler opens the destination with ZipFile.Open in ZipArchiveMode.Create inside a Task.Run. Every catch block logs the failure, calls File.Delete(destination) with no condition, and maps the exception to an error response. The intent is to leave no truncated zip behind. When the destination already exists, though, the open itself throws, probably an IOException, which maps to Errors.AccessDenied. The catch then deletes a file this request never created. So the "never overwritten" promise in the comment gets broken by the cleanup.

My fix is a local flag, created, declared before the try. It is set to true as the first statement inside the using block, after ZipFile.Open has returned, so the file exists and belongs to this request. Each of the five catch blocks deletes the destination only when the flag is set. I could check File.Exists before opening instead, but that leaves a race, and it still would not tell whose file it is. Recording whether our own open succeeded answers exactly the question the cleanup needs. Failures after the open, such as a missing source or access denied while adding entries, still remove the partial archive just as before. The error code each exception maps to stays the same. The comment on the first catch should now say the cleanup applies only to an archive this request created.

A test should write a file at the destination first, for example old.zip containing "kept". It then sends wa.zip with a valid source file. It should assert that the outcome is access-denied and that the file still reads "kept".